At the end of the document-building routine, the loop that adds the collected folders to the document copies each loop variable into a second local named sectionFolder before calling AddFeature. That name is already used for the folder being built earlier in the method, so the loop is confusing to read. The loop should read cleanly and still add the same folders in the same order.

The method builds folders during its main pass and collects each one into `folders` through `folders.Add(sectionFolder)`. After adding a long, fixed series of styles from `StyleCatalog`, it walks `folders` with a foreach and hands each item to `document.AddFeature`. Inside that loop it first assigns the loop variable `folder` to a new local, `var sectionFolder = folder;`, and only then passes that local on. The copy does nothing. Both names point to the same object, and nothing else in the loop body uses `sectionFolder`. Reusing the name of the earlier folder variable makes a reader stop and check whether the two are related or whether one shadows the other.

My fix is to pass `folder` straight to `AddFeature` and drop the alias. I am not renaming the earlier `sectionFolder`, because that would spread the edit into the building logic for no gain. The style calls before the loop and the `return document;` after it stay exactly as they are. Behaviour does not change: the same folders are added in the same order, after all the styles. A test that checks the feature order and count in the output document should pass unchanged.